Frame-based timers treat their start delay as seconds rather than frames. A "start after N frames" timer therefore waits far longer or shorter than intended. Timers handed out again from the manager can also keep the loop progress of an earlier use. Frame delays should count frames, and every timer should begin fresh.

In the update loop, a timer with a positive delayStartTimeOrFrame has delataTime subtracted from it on each tick, whatever its timerType. The existing comment even admits that frame timers get their start delay measured in time. For a FRAME timer the start delay is a frame count, though, so it has to drop by one per update. I'll pick the decrement based on timerType: 1f for FRAME, delataTime for everything else. I'm keeping it as a small conditional at the point of subtraction rather than splitting into separate code paths, because the rest of the check, continue while still above zero, applies the same way to both types.

Separately, the setup code assigns delay, cached delay and loopCount but never resets curCount. It looks like Timer objects are reused from a pool, so a reused timer could inherit an old count and end its loops too early. Resetting curCount to 0 there fixes that. Tests should check two things: a frame timer with start delay N fires on the expected frame no matter what delta time is passed in, and a reused timer runs its full loopCount.